The binding tests can build only a few of the SDK's geometry values on the Java side. The geometry and image helpers (centre of a size, scaling a quadrilateral, the format of an image buffer) and the FloatWithUnit-based values that the frame of reference needs therefore have no test. The binding offers no usable way to construct these inputs, so the tests have to obtain them the way the SDK itself would hand them over. The goal is for the test helper to produce sizes, quadrilaterals, unit-tagged floats and image buffers, so that the J3 and J6 tests can check real results.

The test helper creates Java objects through JNIEnv and wraps them with its generic New<T>. So far it makes only Point, via the "(FF)V" constructor in the Geometry package. The new J3 and J6 tests need more than that: a Size2 for GetCenter, Quadrilaterals for Scaled and for comparing against QUADRILATERAL_ZERO, FloatWithUnit values with DIP and FRACTION units for the SizeWithUnit, PointWithUnit and MarginsWithUnit inputs, and a NativeImageBuffer for GetFormat. The binding doesn't give the tests a way to build these, so I add Java-side factories next to Point.

Size2 follows the same float-pair pattern as Point. For Quad I take eight floats in corner order (top left, top right, bottom right, bottom left). I build four Points with the existing helper and pass them to a constructor whose signature repeats the Point descriptor four times. This lets a test write a shape as plain numbers, and Quad(new float[8]) gives the zero quadrilateral. MeasureUnit is an enum, so I read its constant through FindClass and GetStaticObjectField by name instead of guessing ordinals. Both local refs get deleted in a finally, because the new FloatWithUnit holds its own reference to the unit. An unknown unit name would fail at GetStaticFieldID, which is acceptable in a test.

The image buffer types live in a different package (core/internal/sdk/common/geometry), so I need a second package constant. NativeImagePlane has no C# wrapper in use here, so each plane is created as a plain Java.Lang.Object from a channel string, a subsampling and a pixel stride. The planes are collected into a Java list through JavaList.ToLocalJniHandle and passed to the List constructor, and the list's local ref is released afterward. The channel strings come from JNIEnv.NewString and I don't delete them, which is probably tolerable for a handful of test calls but still needs a look. I also need System.Linq and the internal geometry namespace.

The tests should pin down that GetCenter of 640×480 is (320, 240), that scaling a 2×1 quadrilateral by 1.5 gives 3×1.5, that the zero and one constants equal freshly built values, and that planes Y/1/1, U/2/2, V/2/2 report the format YUV420.